The area item table is wrong for each model: the last item is left out on the WF1984 and kept on the WF1983, when it should be the other way round. Also, after a view-settings refresh with no valid target, the view-setting controls stop responding. Both should behave correctly on both models.

The loop over Table_AreaItems breaks before the last entry when the model is WF1984. That last entry is probably the one tied to the second channel, since WF1984 is the two-channel model elsewhere (ch = 2, NCHAN=2). So the model check is inverted. It should drop the entry on WF1983 and keep it on WF1984. The simplest fix is to compare against WF1983 and leave the rest of the loop alone. I still need to check that nothing else relies on the old count.

In the view-settings refresh, EventDisableFlag is set to true before the target_ID < 0 check. That early return leaves the flag set, so every handler that tests it is silenced until some later path clears it. Moving the assignment after the guard means an invalid target simply returns without touching the flag. Tests should check that the item list includes the last entry on WF1984 and leaves it out on WF1983. They should also check that after a refresh with target_ID below zero, changing Cmb_ViewSetting_Content or the Y scale still takes effect.